In the input controller selection code, the local variable holding the prompt object that warns a player when no joystick is available is named "wo". The name is cryptic and makes the prompt-handling block harder to read. It should get a clear, descriptive name, with behaviour unchanged.

When a player switches the selector to ControllerType.Joystick and ControllersAvailableForPlayer(player) returns 0, the code asks UIStack.instance.PromptUI for a prompt built from promptPrefab. It returns early if that result is null. Otherwise it fetches the PromptUI component and shows the localized CONTROLS_CONTROLLER_NOT_AVAILABLE message with closeOnAnyAction set. The returned GameObject sits in a local named "wo", which says nothing about what it holds. Why it was named that way is unclear.

I'm renaming it to promptObject. That fits the existing "prompt" variable for the component and the promptPrefab it is built from. The variable is local, so only the null check and the GetComponent call use it. Nothing outside this method changes, and the logic stays the same, including the early return on null. No new test is needed. Existing behaviour for the "no controller available" prompt should still pass as before.